Several things in the user data layer are off. The manager-settings flag on user attributes does not come through. The backward-compatibility step in feature security filters out the wrong operation. The step meant to make sure users get the dashboard customization operation does nothing. Timing and proxy trace messages are logged without a consistent source and operation name, and one of them passes the user id where that label belongs. I want attributes to load fully, feature security to grant and filter the intended operations, and these trace entries to be tagged so they can be filtered by area and operation.

The user-attributes query aliases the Metadata column ShowInManagerUserSettings as ShowInManagerUserSettingsBool. Its sibling is aliased ShowInUserSettingsBool. The attribute rows are probably filled by matching column aliases to DTO_UserAttribute property names. If the property for the manager flag is really named ShowInManagerUserSettings_bool, the current alias matches nothing and the flag silently stays false. I'll rename that one alias to ShowInManagerUserSettings_bool. The ShowInUserSettingsBool alias stays as it is. Before settling this I still need to check the property names on DTO_UserAttribute, because a mismatch there raises no error.

Feature security has two defects. The loop that copies operations into hsSet carries a backward-compatibility patch that skips one code. It compares against HLOperation.Search_UserProxy, but the operation it should keep out is HLOperation.Proxy, so the check uses the wrong member. The later block is plainly broken. It tests whether hsSet lacks Reports_Dashboard and then calls Contains again instead of Add, so it never changes the set. The intent is to guarantee an operation, and the one to guarantee is Dashboard_Customize. So the block should test for and Add HLOperation.Dashboard_Customize. I considered leaving the Reports_Dashboard name and only fixing Contains to Add, but that would grant the wrong operation. The fix needs both the right member and the right call.

Then there is tracing. The TracerHelper.Info calls in this file are inconsistent. GetAllUsers, GetAllUsersDataset and the proxy-clearing method pass only a message. The force-get in GetUserAttributes passes userId.ToString() as a second argument. The user id is already in the message text, so that slot probably holds a source or category label, not a user id. I'll pass "Platform" plus an operation name to each call: ForceGetUserAttributes, GetAllUsers, GetAllUsersDataset and ClearProxy. The names follow the methods, so entries can be filtered by area and operation. The message texts themselves stay the same. I still need to confirm the TracerHelper.Info overload takes two string labels after the message in that order. Other TracerHelper.Info calls in this file may need the same treatment, and I should look for them.

Edge cases follow from these defects. Proxy users go through the compatibility filter, so after the fix Proxy must be kept out for every user, not only those whose lists once held the old code. If hsSet already contains Dashboard_Customize, the guard keeps Add from running. Add on a HashSet would ignore a duplicate anyway, but the guard keeps the intent clear. The specificmetadataid == 0 path is the only one that traces. The filtered path returns a subset without logging, and I'm leaving that as it is.

Other layers probably depend on these names. DTO_User loads feature security through its deferred binding. Anything that checks for Dashboard_Customize or Proxy in the user's set should be reviewed so callers agree on which operation means what.

Tests should pin down a few things. A user with a manager-settings attribute comes back with the flag set. The feature-security result never contains Proxy from the compatibility path. It always contains Dashboard_Customize where that branch runs. If the tracer can be captured, each of the four trace calls should carry "Platform" and its operation name, and the force-get should no longer put the user id in that slot.